The throw hint on screen does not appear or disappear by itself when the player grabs or releases an object with the mouse hand. Something has to trigger the check by hand. The hint should follow grab and release automatically, so players see throw instructions exactly while they hold a throwable object.

Right now OnScreenHelp has a CheckThrowInfoShow method, but nothing in normal play calls it on grab or release. The test makes up for that. It builds its own Hint object, assigns it to throwInfos, and calls help.CheckThrowInfoShow() after each hold or release. That hides the real bug. I will have OnScreenHelp find the SYLERIX_Mouse_Controller with FindObjectOfType(true) and subscribe CheckThrowInfoShow to its OnGrab and OnRelease events. I pass true because the mouse rig may still be inactive when OnScreenHelp sets itself up. Wiring it inside OnScreenHelp, next to its other event subscriptions, keeps the grabber unaware of the help UI.

The test should stop injecting its own hint and stop calling the check manually. It should look up the real Canvas/OnScreenHelp/throwInfo object instead. It then confirms three things with events alone: the hint shows while held, hides after release, and stays hidden when StayKinematicAfterGrab is true. I still need to check whether the listeners should be removed when OnScreenHelp is destroyed.